Chip's skill activation code, like several other controllers, goes through needless indirection to reach objects it already holds. That makes the scripts noisier and harder to read. The code should be tidied so it states intent directly, with gameplay behaving exactly as before.

When a skill key is pressed and the skill's cost fits within CurrentStamina, the controller sets mode to ChipMode.SKILL. It then calls Skill1.gameObject.SetActive(true), or the same on Skill2. Skill2 already calls GetComponent directly, so these fields are probably typed as GameObject. I still need to check the declarations before relying on that. If they are GameObjects, .gameObject just returns the same object, and calling SetActive on the field directly does the same thing. If either field turns out to be a Component, the shorter call won't compile, and I'd fix the type there rather than keep the detour.

This is part of a broader tidy-up across the project: dropping transform.gameObject chains, removing redundant float casts, and using character literals instead of numeric codes. No logic changes. The stamina check, the "No" audio on failure and the SKILL mode lock all stay as they are. A null skill reference would throw the same way either before or after. A quick check should confirm that each skill object still activates and that mode becomes SKILL when the cost is affordable.